The MQTT page's published-labels list should cope with having no project open. Today it only checks whether the project controller exists, not whether a project is loaded, so with nothing open it can misbehave. It should simply show an empty list until a project is opened.

RefreshLabels binds lstLabels to ProjectControl.Instance?.ProjectPortVarControl.GetAllUserLabel(true). The null-conditional only covers a missing Instance. I suspect Instance exists even when no project is loaded, so GetAllUserLabel still runs with nothing behind it. It probably throws or returns leftover labels. The ?. guards the wrong condition.

The question that matters is whether a project is open. UIHelper.Ins.Project answers that directly, so I branch on it. When it is null I set DataSource to null, which clears the list. Otherwise I call through ProjectControl.Instance. DisplayMember stays "LabelName" in both cases. This means I drop the ?. and assume Instance is set whenever a project is open, which is worth confirming.

Catching an exception from GetAllUserLabel would also work, but it would hide real failures. I update the summary comment to describe the empty case.

A test should open the page with no project and expect an empty list and no exception. It should then open a project, refresh, and expect that project's labels to appear.